When every chapter, including the final one, is completed, the chapter selection's end game does nothing visible: no credits roll, so the player reaches no ending. The end game should roll the credits, and when the roll finishes the player should return to the main menu.

In the chapter selection graph, the custom-event action at node 67 sends an event to the whole send group. Today its name, logic_uScriptAct_SendCustomEvent_EventName_67, is an empty string. The end-game branch reaches that node, but an unnamed event matches no listener, so the credits component never hears it. According to the comment I'm writing, the Narrative graph's Endgame (around lines 323-325) and the MainMenu graph (212-213) both send "RollCredits" for the same purpose. Setting this node's name to "RollCredits" routes the ending through the same path. I'd rather do that than wire a direct call into the credits component, since a direct call would duplicate the credits flow.

The send group stays All, so the existing Credits listener picks the event up wherever it lives. A test should seed a save with every chapter completed, start a new game, and decline the tutorial. It should then assert that Credits_Component.Endgame is true, that Panel-Credits is shown, and that no chapter is current. After the roll ends, it should check that Endgame is back to false and that the main menu panel is active at full alpha.